In blackjack, the cards of a second round do not appear where the scene placed them. A card that was moved during the previous round, for example by a slide animation, keeps its old position, and a slide may still be running on it when it is dealt again. Each new round should deal its cards at the same places as the first round.

Right now `Init` walks `player_card_stack`. For each card it deactivates it and restores the sprite name saved in `backs`, which is recorded the first time the card is used. The card's transform is never touched, so whatever position the round left it at carries over. If a tween, probably an iTween slide from elsewhere in the project, is still moving the card, it keeps running after the reset. I'll record the scene's local position at the same moment I record the back sprite, in a parallel `places` dictionary guarded by the same `ContainsKey` check, so it captures the scene's value and not a later one. On `Init` I'll put the position back and call `iTween.Stop(card)`. Re-reading positions from some fixed layout would duplicate scene data, so capturing what the scene gives is simpler.

Every card in the stack has been through that set-sprite path, so `places[card]` should always exist. The order matters a little. Whether stopping the tween after restoring the position leaves the card where I put it still needs a look. The test should give each card a local position set by the number in its name. It should then play two rounds and check, each time, that exactly four cards are active and that each sits at its original position.